In GetById, the local variable that holds the fetched packing process is named SaveBatchPacking. That name suggests a save operation, but the method only reads a record. Readers get misled, so the name should describe a fetched batch packing record. Behavior stays unchanged.

GetById(long ID) opens a ServerEntities context and queries britevo_packing_process with several Include paths, for packing quantities with their size master and for the batch process, header and product. It assigns the result to a local called SaveBatchPacking. On any exception it sets that local to null, and it returns it at the end. The name reads like a save operation or a save-related object, which doesn't fit a read-only lookup. It also uses PascalCase, which clashes with the usual camelCase for locals. I'll rename it to batchPacking in all four places: the declaration, the assignment from the query, the null in the catch, and the return.

This is a purely local rename. The method's signature, the query, the Include chain and the swallow-and-return-null catch all stay as they are, so no callers or other files are affected. Existing GetById tests, if there are any, should keep passing unchanged. A test only needs to confirm that a known ID still comes back with its included navigation properties populated.